The service-call code in the Photographer views is hard to read. A variable called queryString actually holds the request body, the HttpClient is just "c", and String.Format(App.RestUrl) formats nothing. The names should say what the values hold, and the redundant URL step should go, with request behaviour left the same.

In this method, the job is serialized to JSON and wrapped in a StringContent named queryString, even though it is the POST body. An HttpClient named c gets its BaseAddress from App.RestUrl. A url is then built with String.Format(App.RestUrl), which has no format arguments. Given a string with no placeholders, String.Format probably returns the same text, so passing App.RestUrl straight to PostAsync should be the same. A URL containing braces could be the one case where String.Format would throw or change it, and dropping the call avoids that. I am renaming queryString to content and c to client, which matches how two of the other views name the same things.

This is a rename and a simplification only. I am keeping the "text/json" media type, the blocking .Result read, and the per-call HttpClient as they are, because changing them would alter behaviour. The same pattern appears in the other views and should be cleaned up the same way. A test should confirm that the request still goes to App.RestUrl with the same body and that OnDataReceived still gets the response string.